The error logger has a long list of alternative method names that all do the same thing, so each form picks a different one, such as LogEventError or LogDisposeError. Every failure should be logged through the single Log call, with identical entries and rethrow behaviour.

In this form, the handler that sets the validation rule on txtUserName and the handler that calls validationProvider.Validate() both catch the exception and pass it to ErrorLogger.LogEventError with this, sender and e, then rethrow with a bare throw. Dispose does the same through LogDisposeError with this and disposing. Each of these names is a one-line forwarder that passes the exception and its params array straight to Log. Calling Log directly therefore writes the same entry with the same values in the same order, and the bare throw still keeps the original stack trace.

Removing an alias only makes sense if every caller in the project stops using it, otherwise the build breaks. So I switch all of them, here and in the other forms, and then search the whole project for leftover uses. A few aliases stay because other call sites still use them, and I update the class comment so it no longer claims the many names are the forms callers use. A test should check that one of these handlers still logs an entry with this, sender and e, and that it still rethrows the original exception.